After signing in, visiting the login page sends a regular user to the site root and an admin to the bare admin index. Neither is where they want to be. Users come to browse films, and admins come to manage the film list. The same problem appears after an admin adds, updates or deletes a film: they land on the admin index and must navigate back to the list to see the result. Already signed-in users and admins should go straight to their movie listing pages, and every admin film action should return to the admin movie list.

Right now the login GET action checks the session. If `Session["UserName"]` is "1", it calls `RedirectToAction("Index", "Home")`. If it is "2", it calls `RedirectToAction("Index", "Admin")`. Otherwise it renders the view. With the default route, those two redirects come out as "/" and "/Admin", and the tests currently assert exactly that. In the admin controller, the add path ends with `RedirectToAction("Index", "Admin")`, and `DeleteMovie1` and `UpdateMovie1` end with `RedirectToAction("Index")`. All three send the admin back to "/Admin" rather than to the list they just changed.

The cause is simply that every post-login and post-edit redirect targets an Index action, not the page where the work happens. The pages people actually want already exist: `Movies` on Home and `AMovies` on Admin. The tests already fetch "/Admin/AMovies" to check the film table contents. So the fix is to point the redirects at those actions. The login page should use `RedirectToAction("Movies", "Home")` and `RedirectToAction("AMovies", "Admin")`, and the three admin film actions should use `AMovies`.

I could instead make the Index actions redirect onward, or have them render the list. That would add an extra hop for each redirect. It would also change what "/" and "/Admin" mean for any other links or navigation that rely on them, which I would need to audit first. Targeting the real actions directly keeps Index untouched and yields a single, predictable Location header.

There are a few edge cases. Updating or deleting a film that does not exist is guarded by the repository checks. It should still redirect to "/Admin/AMovies" and leave the table exactly as it was, so the test that compares the page body before and after stays meaningful. The rest of the login flow keeps its current behaviour: logout still redirects to "/Account/Login", and an anonymous request to the login page still renders the view with no Location header. Delete and update use the single-argument overload inside the admin controller, which resolves to the same controller, so "AMovies" alone is enough there.

The tests should pin down the Location header exactly in each case. It should be "/Home/Movies" for a signed-in user revisiting login, and "/Admin/AMovies" for the admin revisiting login. It should also be "/Admin/AMovies" after adding, updating or deleting a film, including the update and delete of a nonexistent film. The existing checks on the AMovies body (added, changed, gone, or unchanged) stay as they are, confirming the redirect lands on the page that reflects the edit.